The tower canvas drawing code still asks the shared rounding helper for a rounding mode under an old name. The helper's rounding modes have been consolidated, and other modules already use the new names, so the canvas is out of step and probably no longer builds. I want the canvas to keep rounding the way it always meant to: ordinary half-away-from-zero rounding for division spacing and label rectangles. Grid ticks and point labels must stay where users expect them, and the project needs to compile again with one consistent set of rounding mode names.

TowerCanvas calls MathSn.Round in two groups of places, always with zero decimals. The first is the division spacing: divPix is divLength divided by pDivCount * 3, rounded, in two routines. One routine measures divLength from pLineC(1).X to pLineC(2).X, the other from pLineC(1).X to bPointBase.X. The second group is the label rectangle code for load points. There, X is the point's RealPoint.X minus half the text width. Y is offset by PointTextOffset and, for back-side or arm-type-1 point 1, by the text height. Width and height are sz rounded. Every call passes MathSn.EnumRoundType.Round.

The other modules are moving to a consolidated set of rounding mode names. IsRound and usenety become IsAwayFromZero, Floor becomes IsRoundDown, and some other enum members such as the unit-conversion and material-type ones are renamed too. So the old Round member probably no longer exists, or at least is no longer the accepted spelling. Either way, TowerCanvas is the file left behind. The fix is to point every one of these calls at IsAwayFromZero. That appears to be the intended meaning of plain "round" in this codebase, because the other modules map their generic rounding names the same way.

I could call Math.Round with MidpointRounding.AwayFromZero directly here. That would drift from the rest of the project, which routes all rounding through MathSn so the policy lives in one place. I'll stay with MathSn and only change the mode. I also don't want to drop the explicit rounding and rely on CInt. CInt rounds half to even, so a text width of 37 would give a half-width of 18 instead of 19, and the labels would shift by a pixel compared with the rounding elsewhere in the app. Because MathSn.Round already returns an integral value at zero digits, the outer CInt conversion is exact and adds no second rounding step.

Ties are the edge case that matters. sz.Width / 2 hits exactly .5 whenever the measured width is an odd whole number. divLength / (pDivCount * 3) hits .5 whenever divLength is an odd multiple of half the divisor. With away-from-zero rounding, these ties must go up. divLength comes from Math.Abs, and text sizes are non-negative, so in practice the values are non-negative and "away from zero" just means rounding up on ties. I'll keep the same mode on all four rectangle components, so a label's width and its centring offset stay consistent. The Fore branches still set Y from RealPoint.Y + PointTextOffset + 2 with no rounding, and that stays as is.

Beyond this file, I still need to search the whole solution for any remaining EnumRoundType.Round, IsRound, usenety or Floor references, since any leftover breaks the build in the same way. I also need to check that MathSn defines IsAwayFromZero with half-away-from-zero behaviour, and not some other tie rule that merely has a similar name.

For tests, I want divPix computed from a divLength and pDivCount whose quotient is exactly x.5, asserting it rounds up, plus a non-tie case to show nothing else moves. For the label rectangle, a text size with an odd integer width should put X at RealPoint.X minus the rounded-up half. A fractional height should round to the nearest integer for both the Y offset and Height. Both the IsBack and IsFore branches should be covered, for corner points and for joint middle points.